In the Windows-only branch that builds the PipeSecurity for the shutdown pipe "IxrilorShutdownPipeS2A", the AddAccessRule calls sit at the same indentation as the enclosing if braces. That makes the block hard to read and easy to misjudge during review. The calls should be indented as the body of the if, matching the surrounding code and the same cleanup being done in related pipe-setup code elsewhere.

Right now, when `windows` is true, a new PipeSecurity is created and three PipeAccessRule entries are added: a limited set of read, write, attribute, extended-attribute, CreateNewInstance and ReadPermissions rights for "Users", and FullControl for "CREATOR OWNER" and "SYSTEM". The security object is then passed into the NamedPipeServerStream constructor. The logic is correct, but the three AddAccessRule lines are flush with the `if (windows)` braces instead of nested one level inside them. A reader skimming the block could take them for statements outside the conditional. Since `security` is null on non-Windows, that misreading matters.

My plan is to re-indent those three lines one level deeper and touch nothing else. The rule set, the rights flags, the transmission mode choice and the constructor arguments all stay exactly as they are. I am deliberately not merging these rules with the ones in the other pipe-setup code. That code grants "Users" ReadWrite plus CreateNewInstance, which is the same set spelled differently, but unifying them would change code rather than layout. The same indentation fix is being applied there in parallel. This is whitespace only, so no new test is needed. Existing tests around pipe creation should pass unchanged, and I'll confirm the build still compiles.